In the V1_0R33 setup history, two context setups count as equal even when their gate setups differ. A change that only touches gates therefore goes unnoticed when setups are compared. Equality should also cover the gate setups, compared in list order. The R34, R35 and R36 versions need the same behaviour, so all versions agree.

At present, the Equals(ContextSetup) in the V1_0R33 namespace compares SizingCurve, ScanOffset, IndexOffset, RefractedAngle and the other fields, but never GateSetups. Two contexts whose gate lists differ therefore compare equal. The fix is to add one more clause at the end of the existing chain that compares the two lists element by element. I could use Enumerable.SequenceEqual, as R34–R36 do. Here I would rather write a small private static helper that walks the two List<GateSetup> values with an index. That keeps this file free of a System.Linq import, and it makes the null handling explicit.

The edge cases are these. The same reference, including both sides null, counts as equal. One side null, or a difference in Count, counts as unequal. Order matters. Each element goes through object.Equals, so the result depends on how GateSetup defines its own equality, which I still need to check. GetHashCode still returns base.GetHashCode(), so it is not touched. Tests should cover lists that are equal, reordered, of different length, and null on one side or both.